Names across the app say the wrong thing. Handlers and AppHelper fields are named for jobs they don't do. For example, the help link label opens a field called ConfirmMessage, and the join worker's handlers are RunConversion and UpdateProgress. Misleading names make the code hard to follow and easy to break. Behaviour should stay the same.

In this form, the join BackgroundWorker's DoWork handler is called RunConversion. It starts psFFMpeg and sets its thread priority. Its ProgressChanged handler is called UpdateProgress. Neither name says it belongs to the join worker. OpenLink calls Process.Start on AppHelper.ConfirmMessage, which really holds the help page URL. Its sibling fields have the same problem: ErrorTitle holds the homepage URL, ExpectedVersion holds the title-and-version text, and SuccessMessage holds the audio file filter. I am renaming the fields to HelpUrl, HomepageUrl, TitleAndVersion and AudioFileFilter. The join handlers become OnJoinDoWork and OnJoinProgressChanged. I am only renaming, with no logic moved. The values and behaviour stay identical, so the review stays simple.

Each rename has to reach every reference. The designer wiring for the worker events probably names the old handlers and still needs a look. The main form, about box, browse dialogs and MenuActions read the renamed AppHelper fields. Tests call handlers by name through reflection, so those string names must be updated too. A test should invoke the renamed handlers and check that the help and homepage links still resolve to the same URLs.